The final-stage enemies (EnemyControllerFinal, EnemyControllerFinal2 and EnemyControllerFinal3) are suspected of never launching the attack they pick while the player stays inside their reach. The close enemy, EnemyController1, may fire several ki blasts at once instead of one. Both behaviours need regression tests so that fights play out as designed and stay that way.

I want tests that fix the expected attack behaviour in place. I still need to check in the controllers why a picked attack might not fire while the player stays in range, or why the close enemy might stack blasts. Probably an attack flag is not reset or re-triggered properly. Either way, the tests should describe the outcome and not the mechanism.

For the final enemies, the three controller types may not share a base class, so I loop over them and set distMin to 5, distMax to 30 and randomattack to 1 through reflection by field name. I call EngineLoop.Reset each pass so no state leaks between types. Then I reuse Stage and Wire, run 150 frames and assert that a "kiblastObj(Clone)" exists. The failure message includes the type name so I can see which enemy broke. For EnemyController1, I set distMin to 5 with the Fighter helper, run 75 frames and use Assert.Single on "KiblastObj(Clone)" among Untagged objects. This pins the count at exactly one, which also fails if nothing fires. The two blast prefab names differ in case, and I need to confirm they match what each controller actually spawns.